The per-sample amplification loops in VolController are hard to read because the locals have opaque names. `temp` holds the original 16-bit sample, and `p_va` holds the scaled value before it is clamped and written back. Anyone reviewing the clipping logic must trace each use to learn what these names mean. I want the locals in both loops renamed so the names say what they hold. Behaviour must stay exactly the same, including the clamping at 32767 and -32768, the truncation toward zero, and the handling of zero samples.

Two nearly identical loops in VolController walk a buffer of shorts through a pointer. Each one reads the current sample into `temp` and computes `p_va` as that sample times `multiplier` in double precision, cast down to float. If the sample is positive, the value is clamped to 32767 when it reaches or exceeds that, and it is written back as a truncated short only if it is still above zero. Otherwise the else branch runs. Zero and negative samples go through the mirror path, which clamps at -32768 and writes the truncated value only when it is below zero. The first loop's comments already explain this in words, but the code itself uses `temp` and `p_va`, and those names tell the reader nothing.

I'm renaming `temp` to `sample` and `p_va` to `amplified` in both loops. That is a pure identifier change inside each loop body. One option is to pull the shared clamp-and-store into a helper, since the two loops duplicate it. I'm leaving that alone, because a helper could affect how the unsafe inner loop compiles, and it would widen what should be a no-risk readability change. The existing comments about truncation and zero samples still read correctly with the new names, so they stay as they are. Both variables are declared inside the `do` block, so nothing outside the loops refers to them. Each loop has to be updated completely, though, or it won't compile.

Because the arithmetic and the comparisons are untouched, behaviour should be identical. A test should still pin down the edge cases. A positive sample whose product is 32767 or more must be stored as 32767. A negative sample whose product is -32768 or less must be stored as -32768. A zero sample must come out as zero. A fractional product such as 1001 × 2.25 = 2252.25 must truncate to 2252. The test should exercise both loops.